The character upgrade popup checks whether material costs are met by comparing against an old CheckConsume.eResult success member. The enum's success value is being unified under a single name, and other popups are moving to it. This popup must follow so it still builds and blocks unaffordable upgrades.

In PopupCharacterUpgrade, both upgrade paths run the same guard when `_afterCard.getState()` is true. The single-card path calls `_checkConsumeScript.check()` and the multi path calls `_checkConsumeMultiScript.check()`. Each compares the result to `CheckConsume.eResult.eResult_Ok`. On any other value it shows a one-button MsgBox with string 53503 and returns. Other call sites compare against differently named success members (`e_true`, `Success`, `OK`, `ENOUGH`, `None` and so on), so the enum is being reduced to one success name, `result_Completed`.

I only change the member name in the two comparisons. The inequality, the message and the early return stay as they are, so behaviour is unchanged: any non-success result still blocks the upgrade. I replace rather than alias, because one canonical name is the point. Any remaining users of `eResult_Ok` elsewhere probably need updating too, and the build will catch them. A test should confirm that a non-completed result on either path shows 53503 and sends nothing.